When several tiles spawn from the sky into a column fed by a portal, the first tile of the batch does not reliably take the portal move with the bounce finish, because the check runs after a delay. Each tile should follow its own portal path.

In the portal branch of the spawner, each new tile is placed at spawnerPosition after a LeanTween.delayedCall of time_move_waitPortal. Inside that callback the code checks whether i equals lineOfSkySpawnPos to decide whether to call grid.MoveTileThroughPortal with BOUNCE. The callback reads i when it fires, not when it is scheduled. If i is a for-loop counter, which seems likely, C# shares one variable across all iterations. By the time the delay ends the loop is done, so i holds its final value. The comparison then gives the same answer for every callback, so the first tile probably misses its portal move or the wrong tiles take it.

I will compute the comparison into a local bool, isFirstTile, just before scheduling the call, and test that bool inside the callback. A local declared in the loop body is a new variable each iteration, so each closure keeps its own result. Copying i into a local int would also work, but the bool states the intent directly. timeToInPortal and timeToMoveCenterGrid are already locals in the body and are captured correctly. I still need to check that grid and the position variables are also per-iteration, and that the other delayed callbacks in this method do not read i. A test should spawn several tiles through a portal and check that only the first one gets MoveTileThroughPortal with BOUNCE.